Lane auras from the Altar of Protection and the Altar of Fog don't come off cleanly. When the altar falls, a Militia already in the lane should get back exactly the max HP or range it had before the aura. Today it can keep a changed value. These stats must round-trip so that lane combat stays fair after an altar is destroyed.

Today, when a Defender comes into a lane, every earlier unit of its side in that lane gains maxHP equal to the Defender's AP. Current HP rises by the same delta, so damage already taken is kept. The Tower shooter cuts each enemy's range in the lane multiplicatively, to range * (100 - var2) / 100. Both effects are driven by ability.var2 in spirit, and the undo code that runs when the altar falls probably uses a different formula. The multiplicative range cut with integer division cannot be reversed exactly by any simple addition. With several fogs stacked, each cut depends on the previous one. Tying the Defender's bonus to the summoner's AP also has nothing to do with the target's own stats.

I'll make both effects fixed-size and additive, based on the target's own base stat. maxHP gains oriHP * var2 / 100, and range loses oriRG * var2 / 100. Because the amount doesn't depend on the current value, stacking is order-independent. Removal can subtract or add back the identical integer, so rounding cancels. I still need to check that the removal path uses the same expressions, and whether HP is clamped there. A test should cast a Militia on each side, then cast the Altar of Protection and the Altar of Fog. It should check that maxHP and range change, then destroy the altars and assert that the original values return exactly.